Uploading the application from an i900 drive with extended safety has no test for how the drive's safety folder ends up in the packed application file. The safety parameter file and the password file should both be packed as safety files. The safety parameter file should carry the safety parameter set's version and CRC, read back from the drive with the parameter set. Without a test, a regression in naming, file type or supplements could go unnoticed, and the loader would then receive an incomplete or mislabelled safety package.

The other tests here build a device with the `Device` helper and mock `UploadStrategy` and `DeviceFiles`. They run the transfer from `IDeviceApplicationUpload`, write the `.lda` file, and reopen it through `IDeviceApplicationBuilder`. The extended-safety path is probably already handled by the upload strategy for a device such as "1900#110000#5", but nothing pins it down. I want one end-to-end test through the same public path instead of a unit test against internal packing code. Then the test checks what the loader actually sees in the file: file names, `FileType.SafetyFile` and supplements.

The setup needs a device whose description exposes parameter 8468 with subindex 1 (version) and subindex 2 (CRC) as `Unsigned32`. The test says the parameter set upload exists, and the upload returns values for those two parameters. I pick 10203 for the version and 0xBEEF for the CRC. The CRC is small enough that the formatting has to pad it to eight uppercase hex digits, "0000BEEF". The version 10203 should come out as "1.2". That check pins the version formatting, whatever it does with the last part. The device files are a small dictionary with "PLC_0_0.pprm" (the usual parameter set file), "parSafety.i7psf" and "SafePWD.pwd". `FileExists` and `ReadFile` answer from that dictionary, so a file the code asks for but isn't listed returns false instead of failing the mock.

The assertions: exactly two safety files, sorted so order doesn't matter. They are "SafePWD.pwd" under its own name and "SafetyParameters.bin", the loader's name for the renamed "parSafety.i7psf". Then the two supplements "ParametersetVersion" and "SafetyParameterCrc" on "SafetyParameters.bin". Requiring exactly those two safety files also catches the parameter set file leaking into the safety type. `SetWriteOptions` must be called with the transfer before writing, as the existing tests do. The temp `.lda` file gets deleted at the end, like the neighbouring test.

The local variable is named `i950` even though the model string is an i900 identifier. That name is unclear, but it matches nothing else that matters. If the test fails against the current code, the packing or supplement formatting in the i900 upload strategy needs a look. That includes whether the version and CRC are taken from the uploaded parameter values and not from the device files.